In ScatterPlotFrm1, the code that enables or disables Panel6 and panel15 as legend options change goes through GetPanel6() and GetPanel15() getter calls. It should use the form's panel members directly, in line with the direct member access now used in other forms.

Right now, when the Select Case on the legend setting runs, ScatterPlotFrm1 sets Enabled on the panels by calling GetPanel6() and GetPanel15(). In the branch that also sets _plot.Legend.VLab(TempS1Index).Show, Show = 0 goes with panel15 disabled and Show = 1 goes with it enabled. Other forms are moving off Get/Set wrappers to plain member access, such as SpreadSheet, PageTabs and DropDownButton. So I will reference Me.Panel6 and Me.panel15 directly. The member names differ in case, which VB does not mind. I will leave GetPanel103() alone for now, because I have not confirmed a matching member exists for it.

Whether the GetPanel6 and GetPanel15 getters are called anywhere else still needs a look before they can be dropped. A test should check that each Select Case branch leaves Panel6 and panel15 with the same Enabled state as before, including the pairing of Show = 0 with panel15 disabled.